In two-player mode the second player's name is sometimes wrong: it does not reliably show the gamertag of whoever is signed in on controller two. Also, once this screen is finished it keeps reacting to sign-in events. Player two should get the gamertag of the controller-two profile, and a finished screen should stop listening for sign-ins.

Today both places that name player two read SignedInGamer.SignedInGamers[1]. An integer index gives the second entry in the collection of signed-in gamers, which need not be the profile on controller two. If only controllers one and three are signed in, player two gets controller three's gamertag. I'll index by PlayerIndex.Two so the lookup is tied to the controller. The existing try block and the fallback name (player one's name plus "(1)") already cover the case where nobody is signed in on that pad, so that path stays as it is.

The screen subscribes SignedInGamer_SignedIn to the static SignedInGamer.SignedIn event and never removes it. A finished screen therefore stays referenced and still handles sign-ins. At the end of the update, once IsFinished is true, I'll detach the handler. I'll also set MouseDown from clickDown there, probably to keep the click state for the next frame. A test should sign gamers in on non-consecutive pads and check player two's name. It should also check that a sign-in after the screen finishes no longer reaches its handler.